The accessor on tree items that returns an item's parent is named Next2. Nothing in that name says what it returns, so every caller has to carry a comment or guess. This is clearest in SeriesParallelReducer, where the rule for whether an edge is primary or secondary at each end hinges on one item being the other's parent. The method should have a name that plainly says "parent item", across every implementer and caller, so that tree-walking code reads correctly at a glance. Behaviour must not change.

Today ComponentItem.Next2 just returns this.parent. MappedTreeItem.Next2 maps the underlying node's parent back through its data map. Callers throughout the layout code use Next2 wherever they mean "parent": TreeUtil's climbing loops, the common-ancestor and same-parent checks, split-node routing and edge path building. In SeriesParallelReducer, ReduceEdge and the merge path test sourceItem == targetItem.Next2() and the reverse to decide whether each end holds the edge as primary or secondary. The comments there even have to restate "the target item's Next2", which explains nothing.

I'll rename the method to GetParentItem on the IIterator implementers and update every call site in the same change. Keeping Next2 as an alias would leave two names for one idea, and the name itself is the problem. A rename keeps each virtual override and its semantics intact: a root still yields null or its mapped value, and HasNext still marks the root. Adding a separate parent property instead would duplicate state that already lives in the parent field. In this file I'll also fix the comments that mention Next2 so they name GetParentItem. The branch order and the primary/secondary decisions stay exactly as they are.

Other things still need a look. The interface declaration itself must be renamed. I also need to check for any further implementers or reflection-style uses, given the SpecialName attribute on the method, and probably for other files beyond these. The existing layout tests should pass unchanged. A useful check is that reducing and merging edges between a parent group and a child group still registers the edge as secondary at the parent end and primary at the child end, matching the old outcomes.